The collection carousel card no longer fits the reworked hand and save system. Skins are now plain enum values with no locked or available images, hand sides are now Sinistra and Destra, and the hand graphic and collection menu have new APIs. The card still uses the old calls, so it stops the build. It needs to show each skin on the right hand side, darken locked skins under the lock overlay, play its sound and animate on focus, and equip the skin through the menu. Until then the collections screen cannot be used.

The card still uses the old model. In Inizializza it calls ImpostaDataSkin and ImpostaDirezione on manoGrafica. It then asks ManoGraficaIconador to draw either skin.immagineBloccato or skin.immagineDisponibile, depending on ownership. Equipaggia pulses the title and calls EsautoscatolaConSkin once, with TipoMano.left or TipoMano.right depending on the hand type. Focus sets isSvolazzante and plays the clip through ManagerAudio. Unfocus clears isSvolazzante. The private ImpostaDirezione sets a scalar rotation of 40 or -40.

All of this depends on things the rest of the project is dropping. The shop builds its skin list with Enum.GetValues(typeof(Skin)), so Skin is now a value type and carries no sprites. That means a locked hand can no longer be drawn from a separate image. Instead, I draw the same hand and darken it with manoGrafica.SetOscurata(!posseduta). The lock overlay is still driven by the same flag. The collection menu now uses TipoMano.Sinistra and TipoMano.Destra where it used fantasma and moro, so the left and right values have to be renamed here as well.

Initialisation now goes through manoGrafica.Inizializza(skin). I also store the skin on manoGrafica.skin, because the validate-time refresh re-initialises from that field instead of the old ottieniDatiSkin. I call the card's own ImpostaDirezione during initialisation. Today only the hand's direction is set there, and rotazione is left unset until validation. In ImpostaDirezione the direction is now assigned through manoGrafica.tipo. The rotation becomes Vector3.forward times 40 or -40, which I assume matches the new type of rotazione.

For equipping, the menu no longer needs the side passed in, so a single condition covering Sinistra or Destra calls menuCollections.SelezionaSkin(this.skin). Any other hand type still does nothing beyond the visual cue and disabling the button. The visual cue moves from PulsaTitolo to fascioLuce.Appari(), matching the Appari naming the shop now uses for its transitions. I still need to check that fascioLuce is declared and wired up on the card or its base class. On focus, the fluttering flag becomes SetStatoAnimazione(StatoAnimazione.Aspetto, true), and unfocus sets it to false. Focus also has to tell the menu which skin and side are in focus, through ElementoInFocus, so the menu can update its own preview. I make skin public, probably because the menu or related code reads it. The sound plays as suonoCambiaElemento.Play(), the same way the shop now plays suonoMoneta. That is probably an extension on AudioClip, so I will confirm it exists. I keep the null check on the clip.

One edge case is the validate path. It still returns early while the scene is not loaded, but it now reads manoGrafica.skin, and since Skin is an enum that field always has some value. Another is that the button stays disabled at the end of Inizializza and Equipaggia. It is enabled only on focus, and only for owned skins. The quaternion reset that zeroes x, y and z is not part of this task, and its comment already notes the normalisation issue.

For tests, I want a locked card to show the darkened hand and the lock, with the button disabled. An owned card should enable its button on focus, set the Aspetto animation and report the focus to the menu. Equipping should call SelezionaSkin for both Sinistra and Destra. The left and right cards should get opposite ±40 forward rotations.